The product selection code in the service tool UI is harder to read than it should be. Comparisons such as checking whether a device is the current device, or whether a connection is the selected one, wrap the receiver in parentheses that serve no purpose. This clutter sits beside a condition whose meaning really does depend on operator precedence, so the real grouping is harder to see. The goal is to tidy these comparisons so the code reads plainly, without changing which devices and connections are listed, selected or cleared.

The code that builds the product selection list walks the devices and then the connections, deciding what to list and what to mark as selected. When a device is inactive or identifiable, it is compared against `this.CurrentDevice` and its `Connection` against `this.selectionItem.SelectedConnection`. Connections are listed when they are non-null and not `DisplayHint.Hidden`, or when they are the selected connection. Flash-mode connections are listed on their own. In each of these places, and in the device-removed handler and the helper that checks the count before comparing `e.Device` with the current device, the object being compared is written as `(device).Equals(...)`, `(connection).Equals(...)`, `(device.Connection).Equals(...)` or `(e.Device).Equals(...)`.

These parentheses do nothing. A member access on a simple name or a member chain already binds tighter than anything around it, so `(x).Equals(y)` and `x.Equals(y)` compile to the same call. The only cost is readability. That matters most in the connection filter, where the comment explains that `&&` binds tighter than `||`. That precedence decides which connections show up. With the receiver needlessly parenthesised, a reader is drawn to the wrong grouping and may wonder whether the parentheses were meant to change the logic. Removing them leaves only the grouping that matters.

I am limiting this to removing the parentheses rather than also restructuring that condition or adding explicit grouping around the `&&` clause. The comment already documents the precedence, and any reshaping risks changing behaviour in a pass meant to be purely cosmetic. The same goes for the null handling. The right-hand operand of that `||` still calls `Equals` on `connection` even when the left side failed because `connection` was null, and `e.Device` is dereferenced the same way in the removal path. Those deserve their own look, separate from this tidy-up. The same kind of cleanup is going through neighbouring files in this namespace: inlining temporaries that are returned right away, dropping the dead `if (invoker == null)` checks around `MethodInvoker` creation, shortening fully qualified `UserInteractionDialog` names, and renaming a local that was called `MethodInvoker`. This file's part is only the parentheses.

The edge cases to keep in mind are about ordering and short-circuiting, and none of them move. In the device-removed handler, `this.deviceManager.Devices.Count == 0` is still checked first. In the helper, `Count > 0 &&` still guards the comparison, which the comment says lets callers index `Devices[0]` afterwards. Inside the `Exists` lambdas, the captured `connection` is still the receiver and `productSelectionListItem.Connection` the argument, so the "add the selected connection only once" logic is unchanged, including for a flash-mode connection that was already added as an empty one.

Since nothing should change at runtime, a test should pin down the existing list contents rather than anything new. The current device appears once and is marked selected. A device whose connection matches the selected connection is listed and becomes the selection. A hidden connection is left out unless it is the selected one. The selected connection is never listed twice across the empty-connection and flash-mode passes. Removing the current device, or the last device, clears the device selection. If existing tests cover these cases, they should pass unchanged.